Picture-type values and Android version checks across the Droid activities are written as bare integers, for example 1 and -1 for picture types, and casts of SdkInt compared against 21 or 26. Those numbers are hard to read and easy to get wrong. The code should use named, typed values so the intent is visible and the compiler catches mismatches.

In this activity the field PictureType is an int that starts at -1. UpdateChild sets it to 1 when IsChildPhoto is true. Otherwise it sets it to -1 and clears ConvertChildPhoto. The value is probably sent to the server through PacketManager. Another activity passes CommonData.PictureType.Binary to PacketManager.UpdateChildInfo, so the packet layer probably now expects that enum. I need to make the field an enum as well, with Unknown standing for the old -1 and Binary for the old 1. I still need to check that the enum's underlying values match what the server expects. A field with the same name as its type is legal C#, but I should confirm it resolves correctly here.

CheckPermission casts Build.VERSION.SdkInt to int and compares it with 21. BuildVersionCodes.Lollipop is 21, so comparing the enums directly behaves the same. I am making the same replacement in the other activities, the notification service, the application class and the resultCode checks against Result.Ok. A test should check that the photo and no-photo paths still send the same values on the wire.